The launcher watchdog loop has some odd code that makes it harder to read: an always-true `3 == 3` loop condition, a fully qualified sleep call, and a status message that interpolates constant values. I want it cleaned up so the intent is obvious, and the behaviour and printed output should stay exactly the same.

The watchdog runs an endless loop. Each pass starts the launcher and blocks until it exits. It then sleeps for 120000 ms and checks whether a new launcher instance turned up in the meantime. If it finds one, it watches that process with WaitForExit. The loop condition `3 == 3` is always true, but it reads like a puzzle, so `while (true)` states the intent directly. The sleep is written as `System.Threading.Thread.Sleep`. I'll shorten it to `Thread.Sleep`, which needs `System.Threading` in scope. I still need to check that the file's usings include it; if they don't, I'll add the directive rather than keep the long name.

The message interpolates `{2}` and `{"s"}`, which are both constants. That makes the string look dynamic when it isn't. I'll write it as a plain literal. The text must stay character-for-character identical, "Process has exited but after waiting 2 mins another instances is available", including the existing grammar, because anyone reading the console output may rely on it. None of this changes behaviour. The only check is that the file compiles and the printed messages are unchanged.